Deleting a placeholder in the placeholder editor does not reliably remove its row. The entry is taken out of the project design's list rather than the list the control edits, and the ID column no longer builds. Deleting should remove the row straight away, with the design updated through the editor's usual save path.

Today the delete handler asks for confirmation, takes the PlaceholderData from the selected row's Tag, and removes it from ProjectLogic.Instance.ProjectData.Design.Placeholders. Then it calls RefreshPlaceholders, which rebuilds the rows from _logic.PlaceHolders. The existing comment already says the row only disappears if those two are the same list. The edited list is what DlgToModel hands to the design, so they are probably separate now. The fix is to remove from _logic.PlaceHolders itself. The delete then shows up in the refresh and reaches the design when the dialog commits. Writing to both lists would skip the edit/commit split and change the design even if the user cancels.

The refresh also reads phData.FullIdString. It should call GetFullIDString(), which the data class probably offers now instead of the property. A test should check three things. After a confirmed delete the row count drops by one. The design list is untouched until DlgToModel runs. Answering No leaves both lists as they were.